Two test classes each keep their own private helper that builds a child GameObject with a SpriteRenderer for balloon and particle parts. The two copies are identical apart from name and parameter order. Fixtures should share one helper so the mocked prefab structure stays consistent.

ScreenTests has a private static Child(parent, name) that creates a GameObject, adds a SpriteRenderer and parents it. The balloon group uses it for the Light and Coin children, and the burst prefab uses it for the Sparks child. LevelTests has Part(name, parent), which does the same thing with the arguments swapped. If one copy changes, for example to add a component the prefabs actually carry, the other drifts out of step. Both classes already derive from WorldTest, so I am putting a single protected static helper there, taking the parent first and then the name.

In ScreenTests I remove Child and call the shared helper at the three sites. LevelTests gets the same treatment, with its arguments reordered. Nothing changes in behaviour: names, the SpriteRenderer and the parenting all stay as they were. Existing screen and level tests should pass unchanged, and that is the check that matters.